In the racer selection screen, the context buttons are anchored to the wrong side: they sit on the left when they should be on the right. Separately, when the horse template buttons are rebuilt, the previously chosen template and horse index carry over. The list should start fresh, with no selection.

While setting up each context button, the code calls change_position with POSITION.LEFT before init, which takes m_context_button_start_x, available_start_y, BaseHelperFunctions.resolution_x() and the button height. The end x runs out to the screen's resolution width, so this layout probably expects right alignment. Switching the argument to POSITION.RIGHT is the smallest fix. It keeps the init coordinates as they are instead of recomputing them.

In the routine that rebuilds the horse template buttons, clear_horse_template_buttons is called, but m_selected_template and m_current_horse_selected keep their old values. A stale template reference, or an index past the end of the new m_racer_templates list, could then point at data that no longer matches the buttons. I reset both right after clearing, to null and 0, before the loop rebuilds the buttons. Code that reads m_selected_template probably needs to handle null. A test should rebuild twice and check that nothing stays selected, and that the context buttons are right-aligned.